The client detail view in the second report form lists each record's weight but not its unit. This makes mixed-unit records hard to read or compare. Every detail row should show the unit recorded with it, and this should hold for records drawn from both source tables.

GetClientDetail on Frm_Report2 fills the dt1 table with a client's records for a date range. The detail rows carry a Weight, but apparently no Unit. The records come from two tables, so the unit has to be selected from each query and merged into the same column. Otherwise rows from one source end up with an empty unit. A likely cause is that one of the two queries never selects the unit, or the merge drops it. I still need to check how dt1 is built and which grid columns it binds to, and whether the grid needs a visible Unit column.

The test should pin down that for "Bob" over December 2026 the rows read 0.25kg, 1.5kg and 2kg. That fixture needs records from both tables, and probably that its fixture data includes them. Row order in dt1 is not guaranteed, so I sort by Weight numerically before joining, which keeps the assertion stable. I compare weight and unit together so that a unit attached to the wrong row also fails the test.